Several local variables in this business-logic file have names that hide what they hold. The export routine calls its file content "str". The trend-line check calls each stored channel sn "languageStr" and its result "flag". The percent-string method names a variable "Chart", the same as its type. Anyone reading or changing this code has to work out what each one means. I want these locals renamed to say what they contain, with no change in behaviour: same exported file, same trend-line filtering, same percent text.

In the export path, a string is built from a "yyyy-MM-dd HH:mm:ss" timestamp plus "\r\n", then strData is appended. That string is put into the StreamWriter's NewLine, and a bare WriteLine() writes it out. The name "str" says nothing about this, so I'll call it fileText. In the TrendLine case of the switch, the loop walks dataTrend.dic_channelChart[formSn]. It sets a boolean when an entry Contains chartSn, and returns if none does. The loop variable is named languageStr, which has nothing to do with languages; the entries are stored chart sns that may end in a "|MaxTemp" or "|MinTemp" suffix. So storedSn and found fit better. In GetYPercentString the local Chart has the same name as its type, Chart. That reads badly and makes later static uses of the type ambiguous, so it becomes lowercase chart, including where it goes into GetseriesSpecifyTempPercent.

I'm keeping this to renames of locals. The doubled assignment in "StreamWriter sw = sw = new StreamWriter(...)" and the NewLine/WriteLine approach also look strange. Changing how the file is written is a behaviour question, though, not a readability one, and I don't want it mixed into a rename. The persentTurneg spelling stays too for now. All of these names are method-local, so no other file or caller is affected. Inside each method I still need to catch every use, or the build fails or, worse, binds to the wrong symbol. For the old Chart name that would be the type.

Since nothing should change in behaviour, a check would confirm three things. The exported file still starts with the timestamp line followed by the rows. A trend-line chartSn with no matching stored sn still makes the method return early. The Y percent string comes out the same as before for a given tempVernier.